When a component's calculator mapping points to a calculator component that belongs to a different factory, such as one from a linked or child project, saving writes that foreign component's local id. On reload this resolves to the wrong component in this factory. Such a mapping should be saved as having no resolvable calculator.

When serializing a component, each entry in CalculatorMappings becomes a CalculatorMapping element. Its Calculator attribute takes m.Calculator?.ID.LocalId and falls back to -1 only when the calculator is null. A local id means something only within one factory. If the calculator lives in another factory, the number collides with whatever component has that local id here, and loading quietly wires the mapping to an unrelated calculator. I want to write the local id only when m.Calculator.Factory is the same as component.Factory, and -1 otherwise. That reuses the marker already used for a missing calculator, so the reader needs no new format.

I am not writing a global id. The attribute stays local-only, and I would first need to check whether the loader resolves cross-project references at all. The Input and Output children still carry their parameter IDs unchanged. A test should map to a calculator from another factory, save, and assert that the attribute is -1. A second check should confirm that a calculator from the same factory still round-trips with its local id.